The anaglyph export is wrong. The right-eye image does not come from the right eye. It comes from the central viewpoint, so the stereo pair has only half the intended separation and is lopsided. The left and right views should be offset by the same amount on either side of the original view.

After the left snapshot, the view stands at the left eye. The earlier step probably moved it by minus fShiftVector. The code then calls SetView with Position plus fShiftVector and Target plus fShiftVector times eyeplane. That only brings the camera back to the centre, so bmR is really a centre shot. I want to move by twice the shift for both position and target, which lands on the right eye. UpVector, FieldWidth and FieldHeight stay as they are. Another option is to save the original position and target and offset from them. Doubling the vector is the smaller edit, and it fits the way the code already steps the view incrementally.

One thing needs a look. Before this fix the view ended at the centre after the right shot. Now it ends at the right eye, so any later code that restores the view by undoing one shift must be checked. The test should check that a line appears mirrored around the centre (x = 30). For the left eye it should sit right of centre, past 31. The left and right positions should add up to about 60, with a tolerance of 59 to 61 for rounding.